When a guide step uses the circle shape, the circle mask object becomes visible, but the circle control is never initialised on the step's click target and never coloured. The circle highlight should sit on the target and be darkened or clear like the rect mask.

In both places where GuideManager shows a step, mCricleMaskObject is activated when mGuideShape is Circle. The setup block that calls mCircleCtrl.Init(guideItem.mClickImage) and sets its Image colour is guarded by a check for GuideShape.Roundness, so it does not run for a Circle step. The mask appears but is never fitted to the target, and its colour is left as it was. I will make both guards test GuideShape.Circle, so the shape that turns the mask on is also the shape that configures it. What Roundness is meant for is unclear, and other uses of it still need a look.

The two sites differ on purpose. The first always darkens to alpha 0.6. The second follows mIsMaskBlack, choosing between 0.6 and fully clear. The test should pin down both cases. A drag step switched to Circle should show the circle mask active and clear. A click step on the level map switched to Circle should show it active and darkened to 0.6.